In the blog control views, the local variables holding a `BlogClass` instance are all called `obj`. That generic name says nothing about what the object is, and it doesn't match the naming used elsewhere in the same code. I want these locals renamed descriptively and consistently across the archive, search and RSS controls, with no change in behaviour.

In this file, `InitializeControls` and two redirect branches each create a `BlogClass` into a local named `obj`. That local is used to call `GetTabStatus`, to read `PortalID` and `BlogSettingID` for `InitializeArchive`, and to call `BaseUrl(Request.RawUrl)` before `Response.Redirect`. The name is vague. Nearby code already uses type-prefixed names such as `objRssSetting`, `blnStatus` and `lstRssSetting`, so `objBlog` fits that convention. I'm doing a pure rename and not hoisting a single shared `BlogClass` field. A shared field would change object lifetimes, and `BlogClass` may carry per-call state, because `PortalID` and `BlogSettingID` are read after `GetTabStatus`. That would be a behavioural change, which I want to avoid here.

The companion search/RSS control uses the same pattern in its page load, `InitialiseRSS`, `InitializeSearch`, `RedirectUrl` and the RSS redirect branch, so I'm renaming those as well. Each `objBlog` is scoped to its own method or else-block, so there are no collisions. The existing tests should pass unchanged. A quick build and a check of archive, search and RSS redirects should confirm that nothing was missed.